The bounty manager, like the resting, dynamic-dialogue and realm-simulation managers, carries doc-comment summaries that restate tuning values and behaviour found in the code, such as bounty lifetimes and hunter appearance chances by severity. When those values are retuned, the prose goes stale and misleads. Remove these summaries so the code is the only description, with no change in behaviour.

Today BountiesManager has a class summary claiming bounties run out after 120 days per severity step (LIGHT 120, SEVERE 480). It also has summaries on CheckIfBountyExists, AddBountyEvent, DoDungeonEventCheck and AdvanceDay. The one on DoDungeonEventCheck lists hunter chances of 10, 20, 35 or 50 percent by severity. Those numbers belong to the expiry logic and the check itself. Anyone tuning them has to remember to edit the prose too, or the comment starts telling a different story from the code. I could rewrite the comments more loosely or point them at the values, but the request is to drop this layer of summaries across the manager classes: BountySeverity, RestingManager, DynamicDialogueManager and RealmSimManager get the same treatment. So I remove them here rather than reword them.

Only comments go. Every signature and body stays as it is: AddBountyEvent still skips duplicates, and DoDungeonEventCheck still returns null when BountyEvents is empty. One thing still needs a look: whether the build generates XML documentation or treats missing-doc warnings as errors on public members, since these methods would lose their summaries. Nothing behavioural needs a new test. It is enough that the project compiles and the existing bounty checks and day-advance behaviour come out as before.